If the program closes while a challenge tournament is under way, the run is lost on the next start. The entry fee has already been paid, and opening the challenges menu just shows the list again. When an unfinished tournament is saved, opening the challenges menu should pick it up at its saved round, without charging again. Tournaments that were finished or forfeited must not come back.

Right now `BattleMenuChallenges.Open` always builds the challenge list from `TournamentManager.Instance.GetChallenges()` and fills the cost texts and completed marks. The save already holds a tournament under "InProgressTournament" and a last known round. After a restart, though, `MatchManager` has no current tournament, and nothing reads the save back in. The player has paid for a run they can't reach. So when the menu opens, before building the list, I check three things: a saved tournament is present, `GetLastKnownTournamentRound()` is not negative, and `MatchManager` has no tournament loaded. If all hold, I set the mode to CHALLENGE, set the local blade slot from `save.CurrentBlade`, call `StartTournament(tournament, round)` and go straight to TOURNAMENTPROGRESS. Resuming here instead of at startup keeps it inside the challenge flow the player already uses.

The catch is telling a live run apart from a stale one. A finished run and a forfeited run have to record round -1. `TournamentResultsState` and the quit path in `BattleDialog` need to do that, and the quit path should probably be checked to confirm it writes -1. The `MatchManager` null check stops a running session from being restarted. Tests should cover three cases. A run interrupted at round 1, with `MatchManager` reset, resumes at round 1 without charging coins again. A quit run leaves -1 and ends in an ordinary battle.